Rebuilding the tab's main grid sometimes crashes with an index-out-of-range error. It happens when a splitter is the first child and gets removed. Both places that walk tabMainGrid.Children should handle removed splitters without indexing past the collection and without misreading a shifted child.

In both loops over tabMainGrid.Children, the first branch removes a splitter and decrements i. The RichTextBox check that follows runs unconditionally, so it indexes Children[i] right after the removal. If the splitter was at index 0, i is now -1 and the indexer throws. Even at other indices, the check reads whatever element now sits at the decremented position. That is a child the loop has already handled. The existing comment at the first site describes this exact failure.

The smallest correct fix is to make the RichTextBox check an else-branch of the splitter check. After a removal, the iteration does nothing more, and the child that slides into the slot is handled on the next pass. A bounds guard like i >= 0 would also be possible, but it still leaves the double-processing at other indices. The second loop has the same structure, so it needs the same change. I should also update the comment. A test should build a grid whose first child is a splitter, followed by a RichTextBox. It should confirm there is no exception and that the RichTextBox is processed exactly once.